The asphalt paving check fires when the arm rotation is near a hard-coded 5°. If the arm's maximum angle is ever tuned, paving silently stops triggering at the arm's end position. Paving should follow the arm's configured maximum angle instead.

Right now the update logic compares currentArmRotate against a literal 5f in two places. It sets isAsphaltPlace and calls StartAsphaltPlace when the arm is within 0.1 of that value. It clears the flag and calls StopAsphaltPlace once the arm is more than 0.2 away. The 5 duplicates the arm's end-of-travel angle, so the two can drift apart. I'll compare against ARM_MAX_ANGLE instead. I still need to confirm that it holds 5, and that it is the limit the arm rotation is clamped to. Otherwise this quietly moves the trigger point.

The 0.1 and 0.2 tolerances stay as they are, so the hysteresis keeps working: jitter between 0.1 and 0.2 from the maximum neither starts nor stops paving. The same tidy-up, using Vector3.up in place of new Vector3(0, 1, 0), goes into the scoop and container angle checks; it does not change behaviour. A test should pin three things. Paving starts within 0.1 of the maximum. It stops beyond 0.2. A value in between leaves the current state unchanged.